When a reconstruction demo is opened on a small image (for example a 16-row image), the projection-count box may still hold a value from an earlier, larger image that is above the new limit of 4 or 10 times the row count. The demo then ends up with the wrong projection count, or with projections that no longer match the displayed image. Every demo should instead take the displayed image exactly as its projection data, with the projection count equal to the image's row count. This should hold whether the demo is first opened, reset, or loaded with sample data.

In every setup and reset path, each demo copies form1.imf into prj (and often org, fr or fre). It then sets numericUpDownProjection.Maximum to pa * 10 (pa * 4 in some demos) and afterwards sets Value to pa. The NumericUpDown control clamps Value whenever Maximum drops below it. So if the box still holds a larger count, lowering Maximum silently moves Value to the new maximum. That probably raises the projection-count change handler, which acts on prj while the count is neither the old value nor pa. Setting Value to pa afterwards is then a second change rather than a no-op. I suspect this two-step movement is what changes the projections that were just copied from the image.

I don't want to drop the Maximum assignment, and I don't want to reorder it after Value, because pa could be above the old Maximum. The narrowest fix is a guard placed just before each Maximum assignment. If Value is already above the maximum that is about to be set, I move it to pa first. Since pa is never above pa * 4 or pa * 10, the Maximum change can no longer clamp anything, and the following Value = pa does nothing. When Value is already within range, the guard does nothing and behaviour is unchanged. The multiplier in each guard must match that block's own Maximum, which is 10 in some blocks and 4 in others, even within the same demo. I still need to check that the single direct move to pa in the handler leaves prj intact.

The same pattern appears in every demo form, so each block gets the same guard. A test should open each demo menu item on a small 16-row image and check two things: the projection box reads 16, and prj equals form1.imf.